The paging scroll view in DrowTest works, but its code is harder to read than it should be. In CenterToSelected a local variable has the same name as the class's cell_x field, so the field has to be reached through the class name. There is a variable in the drag-end handler that is never used. Page indices that are already integers get passed through needless conversions, and a counter has a name that says nothing. I want this tidied up with no change to behaviour: centering, drag paging and the button and Go navigation must all work exactly as they do now.

CenterToSelected declares a local `cell_x`, which hides the class member. It can only compute the value by writing `-DrowTest.cell_x * page`, and then it sets the content's localPosition from that local. I will rename the local to something like `contentX`. That removes the shadowing, lets the member be used plainly, and makes it clear the value is a content offset and not a cell width. The calculation and the assignment of `targethorizontal`, `index`, `nowindex` and the normalized position do not change.

In the end-drag handler, `nowhorizontalNormalized` reads `rect.horizontalNormalizedPosition` and is never used afterwards. I will drop it. The threshold test goes into a temporary `flag1` and is then checked once, so I will inline it into the `if`. I also want to drop the `(float)` cast on `cell_x`. That is only correct if the division still happens in floating point. `endX` and `preX` are probably floats, which would make the difference, and so the quotient, a float anyway, but I still need to check their types before removing the cast. An integer quotient would shift the 20% threshold. The old Chinese comment stays with the condition.

BtnLeftGo, BtnRightGo and Go each put `nowindex` through `System.Convert.ToInt32` before using it to index `pages`. The value comes from `Mathf.Clamp` over integer bounds and is assigned back to `nowindex`. If `nowindex` is an int, as the integer clamp suggests, the conversion does nothing and `pages[nowindex]` reads better. I still need to confirm the field's declared type. The clamp to `0..pages.Count - 1` stays, so out-of-range pages behave as before. In UpdatePages, `desCount` becomes `activeCount`, since it counts active children. The rule that skips rebuilding when the count is unchanged or zero does not change. The same kind of cleanup is going into UIRecycleScroll and MainSceneCD, so this file should follow the same style.

Nothing about behaviour is meant to change, so a test should pin down what exists now. After CenterToSelected(n) the content x is `-cell_x * n`. A drag shorter than 20% of a cell snaps back, and a longer one moves one page in the drag direction. The left and right buttons stop at the first and last page. UpdatePages keeps the old list when no children are active.